Moving or resizing a page object that has zero extent on one axis goes wrong. A typical case is a hairline horizontal rule, which has no height. Instead of landing where it was placed, the object gets an enormous scale factor on that axis and is distorted. Such objects should move correctly and keep their shape on the flat axis.

The transform code converts the current and target rectangles to page coordinates and computes sx and sy as target extent divided by current extent. The divisor is clamped with Math.Max(1e-6, …). When the current width or height is zero, as with a horizontal rule's height, the clamp stops a division by zero but yields a huge factor: whatever the target height is, divided by 1e-6. FPDFPageObj_Transform then blows the object up on that axis. I'll treat an axis whose current extent is not greater than 1e-6 as unscalable and use a factor of 1. The translation terms tl - cl*sx and tb - cb*sy then reduce to a plain shift to the target's left or bottom edge. That is the right behaviour, since there is nothing meaningful to stretch.

One edge case is a degenerate target height paired with a real current height. That still scales to zero, which is what was asked for. A test should transform a zero-height line to a new rectangle and check that its new bounds start at the target's left and bottom edges and that its height stays zero. A second check should confirm that ordinary two-axis resizes still produce the same scale factors as before.